The product-group import (Import_Skupiny_Aktualizace) cannot yet write group cards. Rows whose code and brand have no group should create one. That card needs its name, its place in the warehouse structure (group, subgroup, assortment), an additional name, the TecDoc number with its normalised pair form, the TecDoc brand ID, a barcode and a note. It can also be flagged as new. Rows for groups that already exist should update only the fields the user chose to import. The additional name can be merged with the old one instead of replacing it. An existing name is kept unless overwriting approved data is allowed.

The Skupina class already has small shared helpers that each open a SqlCommand on the shared connection and close it in a Finally block. None of them inserts a group card into SKLAD_Produkty or updates one field by field. Struktura.Add finds or creates the group, subgroup, assortment and name by text, and links the name to its assortment. It currently also accepts an IDNazev that skips the text lookup. I am replacing that argument with IDSession, the import session that creates the structure, so Add now always resolves the name by text. Every existing caller of Struktura.Add still needs a look, because any that passed a name ID will now pass a session.

Placing a card in the structure belongs on the card, and it should follow from the name alone. A name in SKLAD_CIS_Nazvy points to its assortment. The assortment's ID_Skupina is the subgroup, and the subgroup's ID_Parent is the group. I plan a private helper that sets ID_Nazev, ID_Sortiment, ID_Podskupina and ID_Skupina in one UPDATE, using subqueries over those joins. That way the three structure IDs cannot drift from the name. The other option, passing every level's ID separately from the importer, would let the importer send a combination that does not match.

Creating a card is one INSERT with ID_Level 1, Archivace 0, DatumVzniku set to getdate(), and IsNew taken from the "as new" flag. It reads the ID back with SCOPE_IDENTITY. Kod and Znacka are trimmed, and null strings become empty strings. TecDoc_Kod_Pair is the TecDoc number with spaces, slashes, dashes, dots and commas stripped. Placement runs only when a name ID above 0 is given, so a row without a name still produces a card with no structure.

For updates, I want one statement in which every column is a CASE on its own flag, so unchosen fields keep their values. One round trip is simpler than building SQL text that changes with the selection. The name is handled first and separately. It is placed only when requested and a name ID exists. It also requires either permission to overwrite approved data, or that the card has no name yet, which I check through the existing Skupina.IDNazev lookup with a result below 1. I should confirm that this lookup returns a value below 1 when the card has no name. Nazev_2 has three cases when merging is on. If the old value is non-empty and does not already contain the new text, the new text is appended after a space. If the old value already contains it, nothing changes. If the old value is empty, the new text replaces it. One edge case: because the containment test uses LIKE, a new value containing % or _ could match more loosely than intended.

The importer will probably also need to turn a brand name into a TecDoc brand ID. UI.GetBrandID does that and returns 0 when the brand is unknown. The importer then has to call Struktura.Add, followed by Create or Update.

The test should import two rows. The first has a new code, so its card must be created with the merged structure, pair "T022A1" from "T022-A 1", its barcode, its note and brand ID 5, and it must join to group "T022 Sk". The second targets an existing card that has Nazev_2 set to 'Old', so merging must give "Old New" and the barcode must be updated.